Exporting a task's results goes wrong when exactly two results of the same type are checked, for example two as-found runs. The export treats them as an as-found/as-left pair for one combined report, so nothing useful is saved. Each checked result should instead be saved on its own, with its own save dialog.

In btnTaskExport_Click the choice of export routine rests only on clbTaskResults.CheckedItems.Count == 2. Any two checked results go to ExportDataExportDataBySelectResult. That routine writes as-found results to one temporary workbook and every other type to a second one, then calls ConsolidatedReport on both. With two as-found results the as-left workbook is never created, so opening it fails and the exception is only logged. I will add a second condition: the two checked items' Result.ResultType values must differ. Any other selection, including two of the same type, falls to the else branch. I expect that branch already saves each checked result separately, but I still need to confirm it. I prefer this over teaching the consolidated path to cope with a missing file, because two runs of one type do not make a found/left report. The comments in the consolidated routine claiming several same-type results share a file, and that a missing type fails, become wrong and need rewording.

For the test I use a console with found_runs=2 and check only the AsFound items on "Digital gauge". I then answer two Save dialogs with found1.xls and found2.xls and assert that both files exist.